The URL security setting has two extra modes, `Visible` and `Encrypt`, that overlap with the existing ones. This makes configuration confusing and splits the checks across the codebase. These two should be dropped, and encryption of links and replaced browser URLs should key off the remaining modes consistently.

Today this method trims the query and builds the URL from the prefix plus the query. It swaps in the encrypted query through `AlfaUrlManager.EncryptUrlDataString` only when the query is not whitespace and `App.UrlSecurityMode` is `Encrypt`. Then it hands the URL to `AddReplaceUrlScriptScrip`. I am removing `Visible = 4` and `Encrypt = 5` from the enum, leaving `Low`, `High` and `Pretty = 3` plus whatever precedes `Low`. So this check has to move to `High`, which becomes the mode that encrypts the whole query here, though the two `None` checks elsewhere also guard encryption. A parallel "Encrypt" path in a separate setting would only bring back the duplication I am trying to remove.

Every other comparison against `Encrypt` moves to `High` in the same way, including the two places that force `SecMode` on a `GPProject`. The `Visible` references become `None`. A couple of those guard encryption and one carries a comment about encryption, so they probably deserve a separate look. Stored settings holding 4 or 5 would no longer match a named member, which also needs checking. A test should pin down that under `High` a non-empty trimmed query is encrypted after the prefix, while whitespace-only queries and other modes leave the URL plain.